The views test class carries its own private reflection helper for reading fields off objects, and that same logic probably exists elsewhere in the test project. Tests should share one field-reading helper instead of each keeping a copy, so the logic is maintained in one place.

ViewsTests defines a private static Get<T>. It walks the target's type and each base type, looks up a field by name across instance non-public and public bindings, returns the cast value, and throws MissingFieldException if nothing matches. This is a general-purpose helper sitting inside one test class, and it is the only reason the file imports System.Reflection. I believe CompetitionTests already exposes an equivalent static Get<T>, but I still need to confirm that it exists, that it is accessible, and that it has the same signature and search behaviour. That includes walking base types, because some of the views' fields probably live on base classes.

My plan is to delete the local copy and the System.Reflection using, and to add a using static CompetitionTests so every existing Get call site in this file compiles unchanged. I prefer this to changing each call to a qualified CompetitionTests.Get, because the static import keeps the test bodies unchanged. I also need to watch for name clashes: no other Get should be in scope through TestWorld or the static import. No new test is needed. The existing ViewsTests, such as CardListButtonListsTheCardMasterAndATappedCardOpensItsDetail, must still compile and pass, and that shows the shared helper behaves the same.